When temporal antialiasing is active, the camera does not end up with the depth and motion-vector textures that TAA needs. Any depth mode the user already set, such as DepthNormals, must be kept. Without these textures, reprojection has no velocity data and the effect breaks.

The existing test for temporal antialiasing checks two things. The probe should see a jittered projection during the render, and camera.projectionMatrix should equal nonJitteredProjectionMatrix afterward. It does not check depthTextureMode. TAA needs Depth and MotionVectors on the camera to reproject history. If the layer only assigns a fixed mode, it could wipe out a mode another effect or the user asked for, such as DepthNormals. I want the flags combined into the camera's existing mode with a bitwise OR, not assigned over it.

The test should start the camera at DepthNormals before calling Render. After the frame, depthTextureMode should equal Depth | DepthNormals | MotionVectors exactly. That proves the TAA flags are added and the earlier flag survives. An exact Equal also catches any stray extra flag. The test name should change to cover this third check. The jitter and reset assertions stay as they are.